Printed delivery slip books come out wrong in three ways. The client code in each group's header is taken from the wrong place: it reads a depository name by copy number rather than the group's own client code, and it breaks when the list has fewer rows than copies. Continuation pages get serial numbers that do not follow the numbering used for the first page of each group, so serials clash or skip. Settlement numbers with one digit are not padded to three digits. Headers, serials and settlement numbers must be correct and consistent on every printed page.

Right now tcClientcode is set from _listtemp[lnCopycount].DepositoryName. That is the wrong field, a depository name and not a client code. It is also indexed by the copy counter, so it needs _listtemp to have at least tnTotcopies rows or the index fails. The group being printed is tlist, and its rows carry CCLIENTCODE, so I read the code from tlist[0]. That matches how tlist[0] already supplies MaxEntries and StartSerial a few lines further on. It assumes tlist is never empty, which the existing reads of tlist[0] already assume.

For continuation pages, lcPageSerial is built from StartSerial plus lnPageSerial. lnPageSerial is a separate per-DP-ID count, while tempI is the running offset, and that offset is probably also what the first page of each group uses. Because the two counters drift apart, a continuation serial can repeat or skip one. I switch the continuation page to StartSerial + tempI, and tempI++ still follows it, so the sequence stays shared. I also pass StartSerial through Convert.ToInt64 before adding. If StartSerial is a string, the current + probably joins text rather than adding numbers, and converting makes the sum arithmetic either way. I leave the lnPageSerial increment as it is. Whether it is still needed anywhere else needs a look.

In the NVALLAN formatting, the branch for lengths up to three pads only two-digit values. A one-digit value is appended bare, so the result is two characters short. I add a "00" prefix for length 1, so "5" becomes the year prefix plus "005". Tests should cover one-, two- and three-digit settlement numbers with "2023-2024". They should check that a group's header shows its own CCLIENTCODE. They should also check that a group running past MaxEntries gets continuation serials that continue from the first page's offset with no repeats.